Finishing a new level on map 10 or later records the wrong level index for the server. For example, the 5th level of map 10 gets a negative in-map offset instead of index 94. Later maps should get the same correct index as maps 1–9, so server progress stays right.

When `user.levelPro` matches `newlevelpro`, the code sets `serverLevelPro` to (map − 1) × 10 plus (level − 1). It takes the map number from `Convert.ToInt32(newlevelpro * 0.01f)`. It takes the level within the map as `newlevelpro.ToString().Substring(1,2)`. That only works while the number has three digits, such as 405, where characters 1–2 are "05". For map 10 the number has four digits, so characters 1–2 are "00" and the offset becomes −1. I'll compute the level number as `newlevelpro % 100` instead. It doesn't depend on how many digits there are, and it avoids the string work. I'm leaving the map-number part alone because it already comes out right for these values.

The test for this adds a map-10 case to the existing level test. It sets `levelPro` to "1004" and fills 94 score and star entries. It ends level "10-05", expects "Yes", and checks that `serverLevelPro` is "94". That pins down both halves of the formula on a four-digit level.